Across the IdaDataContract message classes, the dispatch on a field id's last digit is written with a redundant extra pair of parentheses, for example `switch ((fieldId % 10))`. This is noise that linters and readers trip over. The expressions should read cleanly, with no change to behaviour.

In this file, setFieldValue, getFieldDef and getFieldAttribute each branch on `fieldId % 10`. Each case then checks the exact id, such as 9839870 under case 0. The switch expression is wrapped in a doubled pair of parentheses. C# needs only the one pair that belongs to the switch syntax, so the inner pair does nothing. Dropping it leaves the value and the bucketing exactly as they are. The same pattern appears in many sibling classes, mostly in getElementInstance and setFieldValue. The cleanup should probably be applied to all of them at once so the style stays uniform.

I am limiting this to the switch expression. Other doubled parentheses remain, such as `if ((fieldId == 8649670))` and `case ((int)(10958545 % 10))` in other classes. Those are separate noise and would broaden the change. Since the code means the same thing, no new test is needed. Existing round-trip tests for setting fields, reading field definitions and reading attributes, including unknown ids, should still pass unchanged.